The two product-listing actions in this store controller work, but their locals are hard to follow. The tuple from `GetOrderedSyncNoTracking` is unpacked into `ic`, `ifc` and `iSum`. The sort string is `_order`, which reads like a field. The loop variable is the plural, capitalised `Products`. The filtered list is `rslList`, and a throwaway `st` just copies `model.CountStore`. The same confusing names appear in the other store controllers. Please rename these locals so the code says what each one holds. Behaviour and the JSON sent to the DataTables grid must stay exactly as they are.

Both actions in this file follow the same shape. They read DataTables paging and ordering parameters from the request and build an order string from the `order[...]` keys. When the string is empty they fall back to "Id desc", and also when it fails the `asc|desc` regex. They then call `GetOrderedSyncNoTracking` with `int.MaxValue` as the take and 0 as the skip. The rows are grouped by product and code into `ProductList`, each entry's `Count2` is filled from `_db.Inventory`, and only entries with a positive count are kept. That set is what gets paged with `Skip(start).Take(length)`. The logic is fine, but the names hide it. `ic`, `ifc` and `iSum` say nothing. `_order` uses the underscore prefix the class reserves for fields like `_db` and `_unitOfWork`. `Products` is a single item with a plural, PascalCase name. `rslList` doesn't say it is the in-stock subset.

I'll name the three tuple parts by their role: `rows`, `filteredCount` and `totalCount`. The second element feeds `recordsTotal1`, and a sibling controller names the same position `recordsFiltered`, so `filteredCount` fits. The third element is never read here. I'll still give it a meaningful name rather than a discard, so the tuple stays readable and matches the naming in the other controllers. The order string becomes plain `order`. The loop variable becomes `product`, and the kept list becomes `inStock`, which is exactly what the `Count2 > 0` filter produces.

The `st` local only copies `model.CountStore` and is used once, so I'll pass `model.CountStore` straight into `_db.Inventory`. The sibling controller has the same `countStore` temporary, and I'll inline it there too. Inlining doesn't change when the value is read: `model` isn't modified inside the loop, so each call sees the same value it did before.

The one thing that must not move is the JSON contract. The anonymous result object takes its property names from explicit assignments: `recordsTotal1`, `recordsTotal` and `data`. `draw` is a projection initializer whose local keeps its name. So renaming locals leaves the serialized keys alone as long as I keep the explicit names on the left of each `=`. I also need to keep the fallback string "Id desc", the regex pattern and the include path string character for character.

This is a naming pass across several controllers, not just this file. The others carry the same problems: `tbl`/`names`/`ids`, `sites`/`recordsFiltered2`/`fr`, a `stores` list that really holds lading ids, a `recordsFiltered` variable that actually holds the skip offset, and a local `using var _db` that shadows the field naming style. I'll rename those in the same spirit so the area reads consistently. Each rename stays local to its method, so nothing outside these actions should need to change. It is still worth a quick search to confirm none of these names are used in views or scripts, although locals shouldn't be.

For verification, the two actions are near duplicates, so a test should post the same form data to each before and after the change and compare the JSON. The check should cover the same `draw`, `recordsTotal1` and `recordsTotal` values and the same `data` page. It should include an empty order, a valid multi-column order and an order that fails the regex, so all three order paths are exercised. It should also check that items with zero or no inventory are still filtered out before paging.